In the SQL project problems view, an error that is added and then quickly removed can stay visible for good. This happens when the removal arrives before the queued add has run on the frontend. The problems list should always match the current set of schema errors. A transient error that appears and goes away must not linger as a stale entry.

Right now AddError wraps everything in one action passed to InvokeOrQueueIfAlive: mapping to an RdProblem, inserting into myErrorToIdMap, and adding to Model.Problems. The removal path probably looks the error up in myErrorToIdMap, and I still need to confirm that. If the remove event comes in before the queued add runs, the lookup misses and nothing is removed. The add then runs afterwards and inserts a problem that nothing will ever take out. The existing comment already admits this race.

My fix is to do the mapping and the TryAdd on the calling thread, and queue only the Problems.Add. A removal that arrives later then finds the entry and queues its own removal after the add, so the queue keeps the two in order. TryAdd still stops the initial scan and a later ErrorsAdded event from both adding the same error, and only the first caller queues an add. This relies on myErrorToIdMap tolerating concurrent access and on the remove side queuing through the same mechanism, so both need a check. A test should fire add then remove before the queue drains and assert that no problem remains, and also that a duplicate add still produces a single problem.